Some local variables in this file have meaningless or unprofessional names. Examples are `mcuyo` for the board preferences in `variantPath` and `corePath`, and `sLol` for the maximum data size setting string. Readers cannot tell what these hold. They should get descriptive names, in line with the similar cleanup happening across the codebase, and behaviour must not change.

Right now `variantPath` and `corePath` each call `Editor.getBoardPreferences()` and store the resulting `Board` in a local called `mcuyo`. They then read `boardVariantFullPath`, `build.core` and `CoreFolder` from it. In the data-size percentage code, the raw `upload.maximum_data_size` string is kept in `sLol` before `long.TryParse` fills `maximum_data_size`. The names carry no meaning, and `sLol` reads as a joke. That makes the code harder to maintain and review. I'll use `lBoard` for the board local, matching the local-prefix style, and `sMaxDataSize` for the string, which keeps the existing `s` prefix and says what it holds.

This is a rename of locals only, so logic and public signatures stay the same. The zero-data-size guard, the TryParse fallback and the `SupportLocalCore` branches are not touched. Every use sits inside a single getter, so there is nothing to fix elsewhere. I just need to make sure no use of the old names is left and that the new names don't shadow a field. Other files in the project get the same kind of treatment (`ddd`, `foo`, `fff`). No new tests are needed, only a compile and a check that the existing path and size outputs are unchanged.